On Mono, a thread that closes a backup agent WCF client channel is left with a completed transaction scope. After that, reading Transaction.Current on that thread throws. SQLite reads it every time a connection opens, so database access fails there. Clients on Mono need to stop leaving this broken transaction state behind.

Right now the client manager builds its net.tcp binding, wraps the server address and DNS identity in an EndpointAddress, and passes both straight to a ChannelFactory<T>. On Mono the net.tcp binding always includes a transaction flow element. That element's factory leaves a completed TransactionScope on whichever thread closes it. Afterwards, Transaction.Current throws on that thread, and SQLite reads it whenever a connection opens. Nothing in this client flows transactions, so the element serves no purpose here.

I'll only act when OnMono is true. In that case I copy the binding into a CustomBinding, remove TransactionFlowBindingElement, and hand the result to the factory. I'm not changing the NetTcpBinding itself, because Windows behaviour should stay exactly as it is. The same change is needed in the agent proxy and the custom-auth proxy. A test should confirm that on Mono the factory's binding has no transaction flow element, and that Transaction.Current can be read after a channel closes.